The department trees and selection lists that are filtered by a user's managed or document departments show extra departments. Department IDs are matched as substrings of the ancestor path, so a filter on department 12 also pulls in 1 and 2. Only the real departments on each managed department's path should appear.

Right now the subquery joins system_department a (the managed departments) to b when a.ancestorid plus a.departmentid plus '|' is LIKE '%' + b.departmentid + '%'. That is a bare substring test. If a path contains 12 or 123, then departments 1, 2, 3, 23 and so on match as well. They end up in the IN list and show up as top-level nodes or selectable departments they shouldn't. The fix is to anchor the id between the pipe separators, '%|' + id + '|%', so only whole path segments match. This keeps the existing string-path design and avoids needing a recursive query.

For this to work, ancestorid probably has to start with '|', otherwise the first ancestor would no longer match. I still need to check how ancestorid is stored, including for top-level rows. The same clause is repeated in several tree and ShowSelect handlers (manage, doc, account, Houset), so every copy has to change together. A test should use departments with ids like 1 and 12 and check that managing 12 does not bring in 1.